When the pointer moves back over the dock while a magnified icon is still easing back to rest, the icon can jump. It briefly leaps to a stale size or height before following the pointer again. This happens because the magnification smoothing tracks its own idea of where each slot currently is, and that idea can drift from what is actually on screen. The follow should always start from where the icon really stands, including partway through its return animation, so magnification feels continuous on every dock edge.

Today `_magnify` holds four numbers per slot: the current scale and lift plus the target scale and lift. When the pointer handler first sees a slot, it seeds the current pair from the slot's transforms. It reads `Scale.ScaleX` and derives lift from `Lift` according to `_edge`. After that, the smoothing tick eases the stored current pair toward the target by `follow`, writes the result back into the dictionary, and applies it through `SetMagnification`. The seeding only happens when the slot is not yet in the dictionary. From then on the code trusts its own copy and never looks at the transforms again.

That copy is the problem. Anything else that moves a slot's transforms while the slot is still in `_magnify` goes unnoticed, and the next tick snaps the slot back to the remembered value. The return animation is the likely case. The existing comment already admits a slot can be partway through returning when it is picked up. I think the stale copy is what produces the visible jump, though I should check where entries leave `_magnify` to be sure of the exact path.

The simplest fix is to stop keeping a copy at all. The dictionary then holds only the target scale and lift. Each tick reads the current values straight from `slot.Scale.ScaleX` and `slot.Lift`, using the same edge mapping as before: `Lift.Y` on the bottom edge, negated `Lift.X` on the left, plain `Lift.X` otherwise. It interpolates toward the target and applies the result. The transforms become the only record of where a slot is, so there is nothing left to fall out of step. The seeding branch in the pointer handler goes away, and so does the write-back in the tick. I could instead resync the stored copy whenever a return animation starts or ends. That would need hooks in every place that touches the transforms, and it would still miss cases. The edge mapping has to stay the exact inverse of what `SetMagnification` writes, which still needs a look.

The settle test stays the same: scale within 0.001 and lift within 0.01 of the target snaps to the target and otherwise keeps smoothing. It now measures against the real transform. If another animation keeps pushing the slot, smoothing simply does not settle until that animation stops fighting it. That seems acceptable. A test should start a return animation, move the pointer back mid-return, and check that the first smoothed frame begins from the in-flight transform values without a jump. It should also confirm that smoothing converges and stops, and that lift is read with the right sign on the bottom, left and other edges.